When the phone loses its connection, the watch list should show the no-connection banner, keep the watches it already shows, and not show a sync indicator when the user reloads. This should match how other screens behave offline, so users get one consistent signal.

Right now this view model keeps its own isNoConnectionBannerShown field and an IsNoConnectionBannerShown property. Each change raises PropertyChanged twice, once with nameof and once with the expression form, which is redundant. More importantly, the banner flag lives only here. The screen's idea of being offline is tied to whatever writes this one property, not to a connectivity state shared by all screens. I want the watch list to get the banner from that common source, probably a base view model member with the same name. So I drop the local field and property instead of wiring more connectivity logic into this class. Keeping a local copy would hide the inherited member and let the two fall out of step.

Views that bind to IsNoConnectionBannerShown keep the same name, so their bindings should still resolve. I still need to check any code that assigned the local property directly, and the base class that is meant to supply it. ReloadWatches also needs a look so that offline it leaves Watches alone and does not turn on IsSyncShown. A test should load the list online, then go offline and check three things: the banner appears, a reload leaves the very same Watches instance in place, and IsSyncShown stays false.